Confirming allotments crashes or merges amounts into the wrong row in some cases. When a duplicate crew/account allotment is found, the amount is added to a row picked by a looser test than the one that found the duplicate. That row may have a null CrewId or AccountId, or a different status. A missing confirmed list also throws. Merging should target the same row that was detected, and a missing list should be handled gracefully.

In the merge loop, the existence check for a duplicate requires the candidate in confirmedAllotment to have a non-blank CrewId and AccountId matching the current allotment. It also requires TransactionStatus of OBTransactionStatus.Added and IsAddedBySeafarer false. The lookup that fetches mmx uses only CrewId.Equals and AccountId.Equals, though. So FirstOrDefault can hit an earlier row whose CrewId is null and throw, or it can return a matching row with a different status, or one added by the seafarer. Amount then gets added to the wrong entry. I'll make the FirstOrDefault predicate identical to the Any predicate so the lookup always returns the row the check found, and mmx can't be null. Extracting a shared predicate would also work, but inlining the same conditions keeps the change local. Keeping both copies in sync matters more than the form.

Separately, the else-if that alerts "Amount should be greater than zero" calls ConfirmedList.Any without a null check, so a null ConfirmedList throws. I'll guard it with a null test. Tests should cover a confirmedAllotment containing a null-CrewId row and a seafarer-added duplicate ahead of the eligible row, and assert the amount lands on the eligible row. They should also cover a null ConfirmedList not throwing.